Prompt-type checks throughout the mobile code compare `p.type()` against bare integers such as 1, 2, 3 and 5. Readers need comments to know what each number means. A mistyped number compiles without complaint. The type checks should name the prompt kind directly so they read clearly and stay consistent across files.

In this file, two places decide whether a prompt is a list box by testing `p.type() == 2`. Each carries a "// list box" comment, and each then casts the prompt to `PListBox`. The first runs in the loop over `pitems` and looks at `listValues().Length`. The second is the branch that builds the prompt-answers string from `listValues()`. The meaning lives only in the comment. Other files repeat the same pattern in switch cases for 1, 2 and 3 and in a check for 5. I want named constants on `Prompt`: TEXT, LIST, DATETIME and SEARCHANDSELECT. Every comparison and case label can use them, and the casts stay paired with a readable type name.

The constants must keep the same integer values, because behaviour has to stay the same. A switch over `type()` also needs them to be compile-time `const` so they work as case labels. I am replacing the literal in both list-box checks here and in the other files that test prompt types. The remaining literal checks across the project still need a search. Tests should confirm that list-box and date-time prompts still take the same branches as before.